The start test only checks the main map scene. It also needs to cover loading a different map scene. That scene's water should still receive the expansionary water modifier, and its own map settings, such as the map radius, should keep their authored values. This guards against the main-map tweaks spreading to other maps.

Today the test loads the main map and checks two things: the MapSettings radius becomes 120000, and the sun sphere is moved to (0, 0, -500). It says nothing about a second scene. So if the scene-load hook applied the radius override to any MapSettings it found, or attached the water modifier only when the main map loads, this test would not catch it. I want to pin down that the two behaviours are scoped differently. Water handling applies to every scene. The map-settings override belongs to the main map only.

I'll extend the existing test rather than write a new one, because the plugin setup and the first load are already in place there. I register a scene "Other_Map" that contains a "Map_Other" root with MapSettings radius 80 and a root "Lake" with a Water component. After loading it, I assert that Lake has an ExpansionaryWaterModifier and that the radius is still 80. The root is named to contain "Map", which probably matches however the real code recognizes a map object. That makes the test exercise the scoping rather than rely on a name mismatch.